The start tests describe startup wrongly. The loading camera should be on screen while the app starts up, but the test only looks for it once the sky has loaded, alongside the sky's own objects, so it cannot tell the two phases apart. The shortcut test also hard-codes the "com.evrerel.skymap" bundle prefix, so it breaks on any build whose identifier differs.

StartLoadsTheSkyScene now calls Player.Program.Launch with a condition that waits up to 600 frames for "Sky Dome" and the OpenGreetingScreenExperiment_v1.Config pref. Only after that does it check every name, "LoadingCamera" among them. Now that the loading object carries a RunApplication component and the interface calls RunApplication.Step() once its ads are set up, startup probably moves on from the loading camera as the sky comes up. The test should follow that order. I will launch with no condition and zero frames, then assert that a LoadingCamera component exists at "/LoadingCamera" before any frames run. After that, RunUntil waits for the sky with the same condition and limit, and its result is asserted. "LoadingCamera" comes off the list of objects expected once the sky is up. The Facebook checks stay as they are. I am not going to assert that the loading camera is gone afterwards until I have confirmed when, or whether, RunApplication removes it.

The shortcut test passes a JSON type with the bundle id written in. The handler probably matches the type against Application.identifier, so I will build the type string from Application.identifier plus ".openskylive". The assertion that "SkyLive" is the only scene built stays, and the test then keeps working whatever identifier the test player reports.